The page-removal action logs through the util namespace by partial path, as in util.Log.Warn and util.Log.Debug. Other code in the project refers to Log directly. This action should follow the same convention so that the logging calls are consistent and easy to read, with no change in what gets logged or when.

Right now the removal action calls util.Log.Warn when the page is missing from the parent's child list or when the object is not a UIPage, and util.Log.Debug before removing the page. Those calls resolve through the parent namespace, so the logger is reached by a relative path. Code in the util namespace already calls Log.Warn unqualified. I'll import com.mivolix.pos.SetupPOS.util and call Log directly. I prefer that to writing out the full namespace at each call because it matches the other files and keeps the lines short.

Nothing else in the method moves. FirePageEvent still runs while the page is in the list, then Remove, then Unload. The message strings stay the same. I still need to check that the new import does not bring in a second Log type that conflicts with one reachable from the ui import. Other files are being updated to the Param.PARAM_TYPE_* and Action.ACTION_ON_ENTRY names, so the build has to compile cleanly across all of them. A test should confirm the same warnings fire for a missing page and for a non-page object, and that the removal order is unchanged.